On the phototherapy screen, the 168-hour (7-day) age limit is written as a bare number in five places. These are the age validation check, the inline graph's x-axis span, the full-screen graph dialog, the age number picker, and the calculate-age dialog. They have to agree, but nothing ties them together. Changing the limit means finding and editing each copy, and one missed copy would let the picker, validation and graph disagree. The screen should take this maximum from the shared phototherapy configuration so that the limit lives in one place.

Today the screen repeats the literal 168 in several places. Validation rejects an age when iAge is below 0 or above 168. DrawGraph gets 168 as the x-axis span in hours. The DisplayGraphDialogFragment, NumberPickerDialogFragment and CalculateAgeDialogFragment constructors each get 168 as their maximum. The comments already say these values must match: the validation comment says the bound is the same as the picker maximum and the graph's x axis. That dependency is only documented, not enforced.

The shared JALVERA.Common.Phototherapy code already provides calculations such as GetAgeInHoursFromText. So the natural fix is to point every one of these call sites at a single setting in that shared library, JALVERA.Common.Phototherapy.Constants.Settings.MaxHours. I could add a private const at the top of this screen instead, but that would only fix this file. The graph and age logic belong to the common phototherapy code, and other platforms or the calculation code may need the same limit. I use the fully qualified name, in line with how this file already calls JALVERA.Common.Phototherapy.Calculations, rather than adding a using directive.

I need to check that MaxHours exists as an int, or at least something implicitly convertible to the int parameters these constructors and DrawGraph take, and that its value is 168. Otherwise behaviour changes silently. The comparison has to stay exactly as it is: ages below 0 or above the maximum fail, so the maximum itself is still valid. The error text "Please select age" stays the same. The comments that mention 168 and 7 days will be out of step with the code if the setting is ever changed. That is acceptable for now, since they explain the value.

There are no other edge cases. The picker's upper bound and the validation bound must still be the same value, so a user can never pick an age that validation then rejects. Routing both through one setting guarantees that. The graph scale from GetGraphScale is a separate concern and stays as it is.

A test should pin down that an age equal to MaxHours passes validation and that MaxHours + 1 fails, along with -1 failing. Ideally it should also check that the number picker and calculate-age dialog are built with the same maximum that validation uses. Simpler still, a unit test in the common library can assert that MaxHours is 168, so any future change to the limit is deliberate.